The breadcrumb-building code for topics in the WCMS web part uses names that say nothing about what they hold. One local is called `parentDocUnid1` even though it holds the parent topic's DOC_UNID, and it sits right next to a real `parentDocUnid` that holds the PARENT_DOC_UNID. The string that gathers the parent-topic links is just `str`. Anyone reading or changing this code can easily mix up the two unids. These locals should get descriptive names, and the rendered breadcrumb and links must stay exactly as they are today.

In the breadcrumb loop, each parent item gives two values. `parentDocUnid` reads `PARENT_DOC_UNID` so the walk can move up a level. `parentDocUnid1` reads `DOC_UNID` and goes into `parentTopicFileUrl`, which points either at hnfullscreenDefault.aspx or at topic.aspx, depending on whether the request path contains "hnfullscreendefault.aspx" or "mode=fullscreen". The trailing "1" suggests the value is a variant of the parent's parent unid, when it is really the unid of the parent topic itself. That is the confusion I want to remove. I'm naming it `parentTopicDocUnid` so it matches `parentTopicFileUrl` and `parentTopicTitle` next to it.

Further down, when `currTopicDocLevel > 0`, `parentBCrumbs` is split on '~' and the pieces are joined in reverse order into `str`. The result replaces `{lnkParentTopics_innerHTML}`, or an empty string replaces it if nothing was gathered. I'm naming that accumulator `parentTopicsHtml`, after the placeholder it fills. I'm not touching the reversal loop, the null checks on `parentSPUDLiteItem`, or the URL formatting. Fixing the repeated `ToLower()` calls or the string concatenation in the loop would be a behaviour-adjacent cleanup and belongs in a separate change, not a rename.

Both variables are local, so nothing outside this method refers to them. I still need to check that neither new name clashes with another local in the same or an enclosing scope. The other cleanups in this pass across the codebase are renames, inlined locals, a dropped duplicate `ToString()` call and a comment fix, and don't affect this file. For testing, a page at topic depth two or more should render the same » separated links, in the same order, with the same hrefs as before, in both normal and fullscreen mode. A top-level topic should still produce an empty placeholder.